The leagues progress bar points at the wrong spot. It seems to mark the last completed stage instead of the stage the player is on now. Once a player has finished more stages than all the leagues hold, it stops following their progress. It should point at the current stage, and past the end it should stay in the last league and wrap around.

`ProgressTo` passes `statistics.stagesCompleted` straight into `CalculateLeagues`. That count is of finished stages, so the marker sits one stage behind where the player is. I add one when calling so `currentLevel` means the stage being played. Inside `CalculateLeagues`, the loop picks the first league whose running end, `levelSum + stagesInLeague[i]`, reaches `currentLevel`. If no league qualifies, `league` and `level` keep their earlier values, per the existing comment. The +1 makes that overflow happen sooner, so it has to be fixed too. I make index 2, the last league, always qualify if nothing earlier matched. The later block that checks `level >= stagesInLeague[league]` already moves `league < 2` to the next league at 0 and wraps the last league by modulo. So an oversized level there should probably fold back in range, and I only need to update the comment. I use the `i == 2` check, matching the `league < 2` assumption already in the file, rather than reworking the loop to use the array length.

Tests should cover exact league boundaries, where the level should move to the next league at 0. They should cover a count past the total, which should land in the last league with the level wrapped. They should also check that 0 completed stages now shows as stage 1. `foundLeague` still guards against taking a later league.